The two tests of the adaptive load shedding page duplicate the same setup. SolarPlantConfiguratorClosesWithItsCloseLabel and PvShowsTheSolarPlantConfiguratorAfterTheAdaptiveOneClosed each build an Ekip Touch's adaptive view model, host an AdaptiveView in a form, show it, and clear the form's controls afterwards. Only a few lines in the middle differ. The shared setup and teardown should live in one place so that each test shows only what it checks. The reason for clearing the form's controls should also be written down, because today nothing says why it is needed.

Both tests build the same scaffolding. Each takes the AdaptiveViewModel from a new LoadSheddingViewModel and sets its AdaptiveLoadShedding to a fresh EkipTouch's LoadSheddingManager.Adaptive. Each creates a 1400 by 900 Form and adds a docked AdaptiveView bound to that view model. Each shows the form, does its work, and then calls form.Controls.Clear() inside the using block. The first test asks for the solar configurator and clicks its close label, then checks that ConfiguratorVisible is false. The second shows and hides the adaptive configurator, shows the solar one, and checks which of the two configurators is visible.

I'll pull the shared part into a private static helper. It takes an action receiving the view model and the view, and runs that action between form.Show() and the clear. I prefer this to an xUnit fixture or a constructor/Dispose pair. The form has to be shown before the body runs, and it has to be cleared before it is disposed, so the setup and teardown wrap the body tightly. A callback keeps that ordering explicit and keeps the form local. The other test class does something similar by collecting its repeated reflection reset into one small named helper.

The Controls.Clear() call is easy to delete by mistake, so I'll add a comment on it. The comment should say that the page outlives its form because its load panel follows the session's device selection. Probably something still refers to the view after the form is gone. I should confirm that against the load panel's subscriptions before I commit to the wording. The assertions stay inside the body so they run while the form is still shown. Both tests must keep asserting exactly what they assert now: the refactor changes structure only, not behaviour.